The OssSoCard constructor has a misspelled parameter, hasExtendendUnlockTime, and its first parameter is named cardState. Callers that pass arguments by name have to use the typo. Please correct the spelling and rename cardState to state, so the constructor reads cleanly for new callers.

The OssSoCard constructor takes cardState, codeData, cardType, credentialHolderId, validFrom, validUntil and hasExtendendUnlockTime, and copies each into the matching property. The last parameter is misspelled. The property it fills is already spelled HasExtendedUnlockTime, and SybefenOssSoCard uses the same spelling. Only the parameter name is wrong, so I rename it to hasExtendedUnlockTime. I also rename cardState to state as requested. The property it is assigned to stays CardState. The cardType cast, the default values and the order of the parameters do not change, so positional calls keep working.

In C#, parameter names are part of the call surface when arguments are named. Any caller that writes hasExtendendUnlockTime: or cardState: will stop compiling and has to be updated. I still need to search the solution for such calls, probably in the mapping from query models into OssSoCard. A short test should build a card by named arguments and check that CardState and HasExtendedUnlockTime come through correctly.